In `ComputeStatus`, the local growth coefficients are named after the wrong stats. The one called `hpB` scales attack, magic and both defenses. `agileB` scales HP. `attackB` scales MP regen. `magicB` is declared but never used. Anyone tuning growth for one stat will likely edit the wrong number. Each coefficient should be named for the stat it governs, and the unused one should go. Computed statuses must stay exactly the same for both growth types at every level and slot count, so existing balance and saved characters are unaffected.

Today the method declares five floats and assigns four of them per growth type. For `GrowType.Slow`, `hpB` gets 22.8, `mpB` 120, `agileB` 12 and `attackB` 200. The other branch uses 15.2, 100, 8 and 200. The formulas then use them crosswise. HP divides by `agileB`. MP回復 divides by `attackB`. 攻撃, 魔攻, 防御 and 魔防 all divide by `hpB`. `magicB` is never assigned or read. The comment above the HP line already talks about "12" and "8", so it describes the right numbers. It just has to be matched against a variable that looks like agility. The math is consistent. Only the labels are wrong.

The fix I want is a pure rename. The 22.8/15.2 value becomes `attackB`, because it drives the four offensive and defensive stats. The 12/8 value becomes `hpB`. The 200 value becomes `mpGainB`. `mpB` keeps its name. `magicB` is dropped. Another option the code suggests is to keep the names and swap the numbers between declarations so `hpB` ends up in the HP formula. That touches the same literals, though, and is easier to get subtly wrong. Renaming at the declaration and at each use keeps every literal in the same branch and the same formula slot. Then a reader can check "value X flows into formula Y" directly. I'm also not splitting `attackB` into separate magic or defense coefficients. All four stats share one value today, and splitting it would add knobs without changing anything.

Agility keeps dividing by `mpB`, so that coefficient stays shared between MP and 敏捷. I'm leaving that as is. Giving agility its own name would either duplicate the 120/100 values or need a design decision that belongs elsewhere. Since these are all locals, no other code should depend on the names. Probably nothing outside this method needs to change, but a quick search for any reflection or copied formula is cheap.

There are no behavioral edge cases. The integer-division quirks are untouched. mp below 4 still contributes zero to MP, mpGain under 10 still yields zero regen, and agility's +400 offset is the same. The weapon and armor corrections keyed on `equipmentSlotCount == 0` are also unchanged. The risk is only a mismatched rename, such as leaving one stat line on the old `hpB`. That would silently make that stat use 12/8 instead of 22.8/15.2.

A test should pin outputs for both growth types rather than internals. HP 100 at level 13 should give 200 with slow growth and 250 with normal growth, as the comment states. Attack 30 at level 1 should give 20 before slot correction, so 20 with zero slots and 10 with slots. One mid-level case per growth type should cover MP, MP回復, 魔攻, 防御, 魔防 and 敏捷. Capturing those values before the rename and asserting them afterwards is the main guarantee.